The ASN.1 helpers in the PKCS and certificate code have opaque names that say nothing about their job. EC is the BER decoding entry point, used for decoding and for checking a node's type. XB wraps a node in an explicit context tag, and WB wraps one in an implicit context tag. Readers of the certification request, content info, encrypted content and distribution point classes cannot tell what a call does without opening each helper. I want these helpers renamed to descriptive names across the codebase, with encoding and decoding behaviour left exactly as it is.

Right now every ASN.1 structure here leans on three helpers with unclear short names. EC.T(node, bytes) drives decoding: the reader walks the encoded bytes and calls back into the node through IAsn1Node methods such as UH and VH. EC.V(expected, actual, flag) is the check each node calls in UH to confirm that it got a Sequence, or in the choice cases a Tagged element. XB(inner, tagNumber) is the explicit-tag container; its own comment calls it "an explicit-encoding container", and it throws "Primitive explicit node encountered." when the element it gets is not constructed. WB(inner, tagNumber, type) is the implicit counterpart: it reads or writes a context tag that replaces the universal type of the inner node, for example Set for the request attributes or OctetString for encrypted content.

The problem is purely readability. In this file the certification request constructor, the subject-alternative-name parsing, the content-info pair and the encrypted-content-info sequence all mix these names with the 0x00010000 index convention. Anyone reading has to keep a mental table of which two-letter class is explicit and which is implicit. Mixing up XB and WB while editing would silently change the wire format, so the names should carry the meaning.

I'll rename EC to BerReader, XB to ExplicitTaggedNode and WB to ImplicitTaggedNode. Those names match what the classes do and sit naturally next to the existing DerWriter. I could leave the classes alone and add better-named wrappers or aliases, but that keeps two names for the same thing and does nothing for the call sites. A single rename is cleaner, and since these are internal classes no public API changes. Member names like T and V stay as they are. Renaming those would widen the change to every caller's method calls, which is a separate step.

In this file the changes are mechanical. The constructor and both later decodes switch to BerReader.T. The UH checks switch to BerReader.V with the same Asn1Type.Sequence argument. The content-info read and write paths use ExplicitTaggedNode with tag 0. The encrypted-content path uses ImplicitTaggedNode with tag 0, and its type stays OctetString on read and Sequence on write, exactly as now. The NE wrapper and the A.N writer calls stay untouched. Arguments, tag numbers and types do not change anywhere, so the encoded bytes must be identical.

Beyond this file, the rename reaches every user of these helpers. That includes the request-info class with the [0] SET attributes, the public-key-and-challenge parsing, the originator identifier choice, the CRL distribution point classes and the generic content-info class. It also includes the class files themselves, which need their declarations, constructors and internal BerReader.V calls updated. Comments that mention XH throwing can stay. I still need to search the project for any remaining EC., XB( or WB( references, including ones in reflection or string form, so nothing is left behind.

A test should pin down round-trip stability. It should decode a known certification request, a content info with explicit [0] content and an encrypted content info with implicit [0] content, then re-encode them and compare the bytes with the input. It should also confirm that a primitive element where an explicit tag is expected still throws CryptographicException.